The corner/support-point record and the hanger main-strut section expose their steel beam section through a cryptic member named `BM`, which collides visually with the `bm` enum used in the same code. Give that member a descriptive name everywhere it is read, with behaviour unchanged.

Right now the beam section on each corner entry is reached as `.BM`, and the same name appears on `MainStrutSection` for hangers. Callers then read `.Section`, `.A`, `.Ixx`, `.Iyy`, `.J`, `.E` or `.Type` from it. In connection code, `bm.a.GT_WalingStub` sits right next to `Corners(...).BM.Type`, which is hard to read. I want to rename the member to `BeamData` and leave the type and its fields as they are, so this is purely a rename. In this helper module, the strut-optimisation block snapshots `F_SP(st(i).SP_Index).BM.Section` into `nam1` before `OptimizeAllStruts` runs and into `nam2` after it, so it can compare names. Only that accessor changes there.

I am not adding a forwarding `BM` property for compatibility. That would keep the confusing name around and make it possible to mix the two names. Instead I update every reader: connection layout, the regenerator, and the stiffness and area calculations in `StrutHelpers`. The compiler will flag any I miss. Saved-data serialization probably still needs a look in case it keys on the member name. As a test, optimisation should report the same before/after section names, and strut stiffness values should not change.